The rules test file has grown heavy with cases that call internal pieces directly instead of playing the game, and with extra data rows that mostly repeat what neighbouring rows already cover. The star-threshold theory builds a LevelInfo by hand, and the controller-pairing fact drives the input manager's lookup and cancel calls itself. I want the file trimmed to tests that earn their keep, with the redundant rows and hand-built cases dropped. That keeps the suite quicker to read, less tied to internals that may change, and in step with the other test files being trimmed the same way.

Right now RuleTests has a theory, StarsRiseAt500700And900AndNeverFall, that constructs a LevelInfo for Aqueduct, feeds it through LoadData with an empty list of LevelHighScore, then calls AddHighestScoreForStar and checks earnedStars and newStars. It never goes through a level or a results screen. It only pins the internal arithmetic, so any change to how LevelInfo loads or stores its data breaks it even when the player sees no difference. TheKeyboardPairsOnceAndPadsTakeTheNextNumber is similar. It defines its own local Look helper that holds a key or pad control, runs a frame, calls ControllerInputManager.LookForController, and the test then calls CancelFoundController directly. Both tests are about internals, not player-facing behaviour, so I am removing them instead of rewriting them around the same calls.

AnUnreadableSaveGivesDefaults has three rows. The broken-JSON row and the "null" row cover the two basic failure shapes, logged and not logged. The third row, a JSON object whose fields have the wrong types, asserts the same "not logged" outcome as "null". It adds a long literal that probably says little beyond what the other two rows establish, so I am dropping it and keeping the two simpler rows. The same kind of thinning is happening elsewhere: the volume-curve theory loses its endpoint rows, the lock-in theory loses its four-players-one-holder row along with the part of its comment that mentioned 3.2 s, and the music test switches from calling SwitchToLevelMusic directly to starting Aqueduct and backing out through the pause menu. So this file follows the same direction.

Once the star test is gone, nothing else in this file uses List<T>, so the System.Collections.Generic import becomes unused and I am removing it too. The remaining usings (System, System.IO, System.Linq, InControl) stay as they are, since other tests still rely on them. For example, the keyboard stick test still casts to KeyboardDeviceInput. Deleting the pairing fact does not touch that keyboard test, which still checks leftStick, rightStick and the button states.

No new test is needed for this. What matters is that the file still builds and that the tests left behind still pass unchanged: the level-lock checks, the unreadable-save theory with its two rows, and the keyboard input fact. Star thresholds and controller pairing lose direct coverage here. If they matter, they should come back later as tests that drive a real match or menu, not hand-built objects.